After a night ambush strikes while the party camps and the battle is won, the quest map still counts as night once play returns to it. The night map effect and any night-dependent behaviour carry over when they should not. Once the ambush battle is over and the party is back on the map, it should no longer be nighttime.

Right now, in the switch-completion handling, NightAmbush is cleared only in the default branch. The comment there says that branch is reached after an ordinary battle. A night ambush begins from camping, though, and its battle returns through SWITCH_CAMPING_TO_NORMAL. That case removes the lock, calls Camp() and restores the main theme, but it never resets NightAmbush. IsNighttime therefore keeps reporting night after the fight. The fix I prefer is to clear NightAmbush in the SWITCH_CAMPING_TO_NORMAL case itself. I don't want to try steering the ambush return through the default branch, because that would skip Camp() and the camp-to-map flow. I'll also correct the default-branch comment so it no longer suggests that branch handles the ambush case. It needs checking whether anything inside Camp() reads NightAmbush. Clearing the flag before Camp() changes what such code would see, so I should confirm that's fine.

The test takes a quest with one adventurer and stocked enemies, sets a Night battle map effect, and forces the ambush chance to 100. It then starts camping and confirms the message box. After that it ends the battle as won and drives HandleSwitchPart2Done, asserting that the state is SWITCH_CAMPING_TO_NORMAL. Once the blend plays and things settle, it asserts that IsNighttime is false and that no errors were logged.